Setting a radio list's ForeColor to an ordinary colour such as Color.DarkBlue breaks drawing of its options. Only system colours work today. Options should paint in whatever fore colour the control has, and a test should check that this draws.

When an option is drawn normally, the owner-draw code builds the text brush with SystemBrushes.FromSystemColor(this.ForeColor). That call only accepts system colours, so any named or custom ForeColor probably makes it throw mid-paint. That would explain why rendering fails as soon as a designer or caller picks a non-system colour. My fix is to keep the system brush when ForeColor.IsSystemColor is true and otherwise make a SolidBrush from the colour. I'd rather not always create a SolidBrush, because the system-colour path would lose its cached brush. I still need to check whether tb gets disposed after drawing, since a new SolidBrush on every paint would leak if it doesn't.

In the existing list test, after the data source is set, I'll set ForeColor to DarkBlue and call DrawToBitmap on the inner list at the control's size. That forces the owner-draw path with a non-system colour, and the test passes simply by not throwing. Nearby, I'm also making OnResize call base.OnResize, fixing the DefaultValue attributes to match the real initial values, and tightening the two-button SetDataSource check so it requires exactly two rows.